The test host content is missing two things that recent test jobs need. First, level 1 should end with its own cut scene after the story win: tapping Map should load an ending scene whose text reads "The raiders flee into the forest.", and tapping to end should lead to the map. Second, the item effects (the amulet's regeneration, the ring's vampirism and the start armour's revival) should count as passive. They should last the whole fight, and a revival should keep them. Without both, the win-to-map flow and effects across a revival are not covered.

This content builder sets up the test game data. Today it creates three item effects as assets: RegenerationEffect "AmuletRegeneration" with an hpPeriod and an hpValue, VampirismEffect "RingVampirism", and CanRebornEffect "SoulWard" with a reborn duration, an HP percentage and animation names. None of them is marked passive. So the effects probably count as ordinary, time-bound effects that a revival may clear. A hero revived by the start armour could lose regeneration and vampirism in the middle of a fight. That does not match what items mean. The assets take fields by name, so I set a "passive" field to true on each of the three. Whether the effect classes honour that field on revival still needs a look. The flag also goes on SoulWard itself, so the revival does not remove its own effect.

Level 1 has only a start cut scene, "CutScene1". The story flow test now expects that tapping Map after the StoryWinWindow loads "CutScene1End". It shows the line about the raiders fleeing, and "TapToEnd" brings up the MapWindow. I set level1.endCutsceneName to "CutScene1End". The scene itself and its text have to exist among the host's other content, which I still need to check. I also extend the LevelContent comment so it says level 1 ends with a cut scene.

For tests, the flow test pins down the scene load, the screen text and the return to the map. A separate test should check that after a revival through SoulWard, the hero still regenerates HP and still heals through vampirism. The other tests in the same suite (the camera border, the boss camera and the survival wave line) rely on content elsewhere, not on this change.